The definition forms opened from Hazır Bilgiler (activity, material, firm, personnel list) are shown modally and never disposed. Mono's finalizer thread disposes them later, and that can end the program. Each form should be disposed once it closes, and the tests should check this.

In Hazır Bilgiler, each button handler does `new frmX().ShowDialog()` and then calls `TanimlariYukle()`. The edit handlers for activities and materials do the same after setting an ID. A form shown with ShowDialog is not disposed when it closes, so these forms are left for the finalizer. Under Mono, a form's Dispose running on the finalizer thread can bring the program down. The fix is to wrap every one of those dialogs in a `using` block, so the form is disposed on the UI thread right after ShowDialog returns. I need to cover the four button handlers and the two row-edit handlers.

To keep this from coming back, the test helper `TanimFormuAc<T>` should capture the form instance that `Acilinca<T>` hands to the callback. After `Ekran.Tikla(h, buton)` returns, the helper should assert `tanim.IsDisposed`. The failure message should name the form type. This holds for every definition form the tests open through the helper.